When the config lookup for the updating user (by EntryID, category 'Entities') comes back empty rather than null, the update check wrongly treats it as a found config and skips the fallback that looks up the creator's user data. An empty result should behave exactly like no result.

In this update path, when the record's UpdatedBy differs from its CreatedBy, I query DTO.Config for an 'Entities' entry matching the updater. Only a null list sends us into the branch that loads UserData for the creator, scoped by company, session, table and role. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the branch is skipped exactly when it is needed, and the creator-based check never runs.

I'm treating null and zero count as the same "no config" case, rather than changing DTO.Config to return null on no rows. Other callers may already depend on getting a list back. The same null-only test appears in many sibling models, some negated as "not null means allowed", so each of those gets the matching Count check. The rest of the project still needs a look for more of them. A test should feed an empty config list with differing creator and updater and confirm the UserData fallback is reached. It should also confirm that a non-empty list still skips that fallback.